Saving and loading an export configuration seems to lose category selections whenever the category name filter is narrowing the list. If I tick several categories, type something like "Wa" into the filter so only Walls shows, and save, the hidden categories (PipeCurves, for example) should still be written to the .cfg. Loading that file later should tick them again, even after everything was unchecked. What is checked must not depend on what happens to be visible. Otherwise a saved configuration quietly exports less than the user picked.

The current round-trip test for the config context menu only covers the material override pattern and the export-POC checkbox. It never touches the category list, so nothing checks how the `lbCategories` checked state behaves when `_chkFilterByCategory` is on and `_txtCatFilter` narrows what is displayed. My suspicion is that both save and load go through the list box's visible items or `CheckedItems`. With the filter active, that set probably covers only the matching rows. Saving would then drop hidden categories from `CATEGORYLIST=`, and loading would only tick categories that are currently shown. I still need to confirm this in the dialog code and make the fix there, so that the full checked set is kept apart from the filtered view.

I'm extending the existing test rather than writing a new one, because it already drives save, mutate and load on the sample. With the filter set to "Wa", only Walls stays visible, which makes PipeCurves a good hidden case. I assume the sample starts with both checked. Between save and load I clear the filter, switch `_tabExportOptions` to index 1 and click `btnCheckNone`. That way, a category that comes back checked after load can only have come from the file and not from leftover state.

The test then has to pin down three things. The single `CATEGORYLIST=` line in "Sample Tower.cfg" must contain "PipeCurves;", which proves hidden checked categories are saved. After load, with the filter cleared again so every row is visible, the checked items must include both PipeCurves and Walls. That proves load restores hidden and visible entries alike. The existing pattern and POC assertions stay as they are.